Deleting a subclassification in the menu editor removes it, and all of its dishes, under every classification that happens to use the same subclassification name, not just the one being edited. For example, deleting "Postres" under one classification also wipes a "Postres" under another. The delete should affect only the subclassification within the current classification. Also, when a subclassification has no dishes, the dish buttons keep showing whatever was there before, which is stale and misleading. With no dishes, no dish buttons should be visible.

Today the delete handler runs two statements, one against r_menu and one against r_subclasificacion. Both filter only on subclasificacion = the text in txtSubClasificacion. Subclassification names are probably not unique across classifications, so rows belonging to other classifications get deleted too. The doc comment even records that matching happens on the name alone. I will add clasificacion = sqlTexto(txtClasificacion.Text) with AND to both statements. That way the dishes and then the subclassification are removed only for the pair being edited. The order stays dishes first, then subclassification. I will update the summary comment to match. I still need to check that txtClasificacion always holds the active classification when this button is enabled. If it is empty, the delete would simply match nothing, which is acceptable.

In the dish-loading routine, an empty dtPlatillos returns early and leaves the buttons untouched. The comment relies on callers hiding the buttons first. Some paths probably do not, for example redrawing after a delete or after switching classification, so old buttons linger. Rather than audit every caller, I will hide btnPlatillo1 through btnPlatillo10 inside the empty branch before returning. This uses the same Controls["btnPlatillo" + n] lookup the rest of the form uses. Callers that already hide the buttons are unaffected.

A test should create the same subclassification name under two classifications, delete one of them, and confirm the other and its dishes survive. A second test should load a subclassification with no dishes right after one that has dishes, and check that all ten buttons end up hidden.